The glyph views call the template view by the name GetParts, passing either a GlyphViewStyle or the variables and invisible blocks directly, together with a DocumentResult. The template view has no method by that name, so those views cannot render their segments through the selected template.

The template view already produces segments in two ways that take a DocumentResult. GenerateSegmentsForStyle takes a domain, a part, a GlyphViewStyle and a DocumentResult. GenerateSegmentsWithResult takes variables, invisible blocks and a DocumentResult. The glyph views and the tests call these as GetParts, for example view.GetParts("Box", "x1", new GlyphViewStyle(), result). I could rename the existing methods, but other callers probably still use the current names. Two thin GetParts overloads that forward to them keep both names working and leave a single implementation.

The two overloads differ in parameter count and types, so resolution is unambiguous. Edge cases come from the existing methods. A part with no matching template should give an empty array, and the test checks this for "x2". A test should pin that the style overload fills placeholders from the DocumentResult, as "<div id=\"x1\">T</div>" does. It should also check that GetParts returns the same segments as the method it forwards to.